The stroke gesture class names its private backing subject `_strokeEventer`, an awkward name that hides that it is a Rx Subject. Rename it to something clear and conventional, alongside similar naming cleanups elsewhere, without changing the public `StrokeEvent` API or behaviour.

The class holds a private readonly `Subject<PointerEventData>` called `_strokeEventer`. The public `StrokeEvent` property exposes it, and the stroke-counting code calls `OnNext(eventData)` on it once both `_strokeLeftCount` and `_strokeRightCount` reach `MaxStrokeCount`. "Eventer" is not a standard word and does not say what the field holds. Calling it `_strokeSubject` matches its type and the usual Rx naming for a backing subject. This fits the other naming fixes being made at the same time, such as `pool` becoming `source` in the audio pool factories and `MaxDecibel` becoming `MinDecibel`.

I only rename the private field and leave the public `StrokeEvent` property as it is. Its type is still `Subject` rather than `IObservable`, so subscribers do not need to change. There are two references to update: the property getter and the `OnNext` call. No behaviour changes. The existing gesture tests, if there are any, should still pass, and the project only needs to compile cleanly.